Some of the sound and music settings flags in GameControl have names that say the opposite of what they do. The static isSoundON is true when sound is muted, and isMusicON behaves the same way. Every check reads as the inverse of its real meaning, and an existing comment has to warn readers about it. The names should match their behaviour, with no change to what players hear.

Today every play site guards on `!isSoundON`. That covers button clicks, the player's child audio sources when the first mushroom is collected, the game-over sound and the mission clip. So sound plays only when the flag is false. The mute block sets `ButtonClickSound` muted when `isSoundON` is true, and a comment admits the inversion. `isMusicON == false` likewise gates the in-game music. The flags are loaded from PlayerPrefs: state 1 sets them true and state 2 sets them false. A first-run 0 leaves the static at whatever value it already holds. The bug is in the naming, not in the behaviour.

I'm renaming the two statics to `isSoundOFF` and `isMusicOFF` rather than flipping the logic at every use. Flipping would also mean reinterpreting the stored 1/2 values. That risks breaking players' saved preferences and the 0 case, which keeps the static's current value. A rename keeps the stored encoding and every condition exactly as they are. The rename has to reach every partial-class file that touches these fields: the declaration, the PlayerPrefs loading switches (whose comments should say "1 true, 2 false"), and all the GUI handlers. The settings toggle that writes SoundKey and MusicKey probably needs a look too. A test should pin down that state 1 mutes and state 2 plays, for both sound and music.